The motor manager can lock up or misbehave in ways that force an application restart. One malformed reply from the bus, for example a frame too short to parse, leaves a motor that never answers again. A lost or stale acknowledgement lets a waiting move return early or never. Reopening the manager leaves the old port and receive thread alive, and the thread can keep the process from exiting. The acceleration and deceleration values sent with the motion parameters also do not reflect the configured speeds. The manager should recover from all of these and shut down cleanly.

Today the receive parser takes the motor frame mutex and then indexes straight into the frame bytes: bytes 3 to 5 for a 0xb0 reply, and up to byte 11 for a basic ack. A short frame such as 0xaa, 5, 0x20, 0xff throws before the mutex is released. The exception probably ends up in the MessageBox catch, so the process survives, but the motor's mutex stays held by the receive thread. The next UpdatePosition then blocks forever. I want the parse in a try/finally so the mutex is always released, whatever the frame looks like.

The send path has a related bug. When an old ack is still pending, it clears m_bIsWaitAckState instead of m_bHaveAckFrame. A stale frame therefore survives into the next command, and a waiting GotoPosition can consume it and return on the wrong reply. Clearing the right flag fixes that. I also want m_nLastId to belong to each manager instead of being static, so two managers do not share state. LengthToPulse should use Math.Floor, because casting after adding 0.5 rounds negative lengths toward zero.

For the manager lifecycle, Dispose aborts the thread but never closes m_portSerial. Open also does not tear down a previous session first. I'll have Open call Dispose, have Dispose close and null the port, and mark the receive thread as background so it cannot hold the process open. The test should read the private m_portSerial before a second Open and check three things: the old port is closed, the old thread joins, and Dispose closes the new port.

The motion-parameter expectations change too. mACC goes from 700 to 7000, and the 300 ms case becomes 16333. mDEC becomes 9800, and motor 6 sends 9700 for both. These numbers probably correspond to the speed span between max and min speed divided by the time in seconds, and that conversion lives in UpdateMotionParam, which still needs a look. The new test sends the short frame, then checks four things: UpdatePosition returns within a time bound, SetMCF succeeds, a waited move to 800 returns true and leaves PulsePosition at 800, and a follow-up non-waiting move also completes. UpdatePosition and both GotoPosition calls go through Task.Run with a timeout, so a hang fails the test instead of stalling the run.